WebISS, like the other ABRASF providers, currently defines its layout profile by implementing an interface method on the provider class itself. We want its profile to be its own self-contained type that the shared ABRASF base can create by itself, matching how the other providers are being reorganised. WebISS must still use 2.02 with a synchronous batch when VersaoLayout is "2.02", and 1.00 otherwise.

Today WebIssWs inherits ProvedorAbrasf(Of WebIssWs) and implements IPerfilAbrasf. Its Perfil() returns either New AbrasfWs("2.02", True) or New AbrasfWs("1.00"), depending on UtilizaLayoutV202(). That function checks whether Funcoes.dadosConfigurador.VersaoLayout equals "2.02". So the provider passes itself as the type argument, and the base has to reach the profile through the interface. SigCorpAbrasf, SilTecnologia, SimplIss and Tecnos are all moving the other way: the type argument becomes a class derived from AbrasfWs with a parameterless constructor. That probably means the base now constrains its parameter to something like AbrasfWs with New and builds the profile itself. WebIssWs has to follow, or it probably won't compile against the reworked base.

I'll add a small profile class next to WebIssWs that inherits AbrasfWs. Its constructor passes the version and a sync flag to MyBase.New, and WebIssWs will inherit ProvedorAbrasf of that class. The Perfil method and the Implements line both go away. Keeping UtilizaLayoutV202 as a public shared function lets the profile's constructor call it.

The old 1.00 branch never passed the second argument. I'll pass the result of UtilizaLayoutV202() instead, which is False in that branch. I need to confirm that AbrasfWs's default for that parameter really is False, so 1.00 stays asynchronous.

I also need to check when the base creates the profile, and whether it caches it. If it does, a VersaoLayout change made mid-session might stop being picked up.

A test should pin down two cases. With VersaoLayout "2.02", the profile has version 2.02 and a synchronous batch. With any other value, it has 1.00 and an asynchronous batch.